The USB device class that talks through the HTTP-to-USB bridge no longer builds against the rest of the library. The device interface now expects firmware, scan count, fax memory and secure function lock queries. The OID definitions are now reached as members of a single type, and the supply colour values have new names. I want this class to build again and to answer a firmware version request through the bridge, the same way the direct PJL USB device does. The other new queries should fail plainly as unsupported. Cartridge colours must also keep mapping to the right supply types.

This bridge-backed device class implements the device interface, but it only offers status: QueryCapabilities lists GetStatus alone. For supplies, it reads a cartridge colour code and maps 1, 2, 3 and 4 to Black, Yellow, Magenta and Cyan. It imports the OID definitions as a namespace, and it also imports the older Norvirex.Common.DeviceControl.BrOID namespace. The rest of the library has moved on. The new PJL-based USBDevice implements QueryFirmwareInformation, QueryScanCount, QueryFaxMemoryInformation and QuerySecureFunctionLockInformation, so the interface probably now declares them. The new MIB commands reach OIDs with a using static on BrOIDs, which means BrOIDs is now a type, not a namespace. The cartridge number command also maps the same four colour codes to BlackInkToner, YellowInkToner, MagentaInkToner and CyanInkToner. So this file fails to build on three counts: missing members, a broken import, and enum members that no longer exist.

For firmware I don't want a new transport. The bridge already speaks HTTP over USB, so I build a FirmVersionPJLCommand and call QueryByHttpOverUSB with the vendor and product IDs from deviceInfo.ConnectionInfo, then pass the token on. That way the firmware reply is parsed by the same command the direct USB device uses. I fully qualify the command's namespace instead of adding another using, which keeps the import list small. I await with ConfigureAwait(false) to match the rest of the library code.

Scan count, fax memory and the secure function lock are MIB queries, and nothing here reaches SNMP through the bridge. Those three methods throw NotSupportedException, as the PJL USBDevice does. The secure function lock return type is fully qualified too, to avoid importing that namespace. QueryCapabilities stays as it is for now. The comments on the unsupported methods point to it, since it does not list those queries. Whether it should also list GetFirmwareInfo, as the PJL USBDevice does, still needs a look. Beyond the four interface members, I switch the OID import to using static and drop the old BrOID import. If anything else here still names a type from that old namespace, the build will show it. I rename the four colour cases and leave the cartridge mapping logic alone. Codes outside 1 to 4 still fall through the switch and keep whatever supplyDetailedType was before.

The change also depends on things I can't settle in this file. QueryByHttpOverUSB has to exist on the firmware command with this signature. The OID types this class uses have to be nested in BrOIDs. It is probably worth checking whether anything else under the old BrOID namespace still has users.

Tests should pin down a few things. A firmware query through a stubbed bridge should return the parsed versions, and it should be addressed by the device's vendor and product IDs. Each of the three unsupported queries should throw NotSupportedException. QueryCapabilities should still return exactly GetStatus. Colour codes 1 to 4 should map to the four InkToner values in that order, and an unknown code should not turn into a coloured supply.